Asking whether an employee works on a date beyond the generated calendar year fails. That date has no row in the employee's private calendar or in the public one. Such a date should be reported as an undefined day, `DayType.Invalid`, and it should behave the same way in both the new `NSCalendarManager` and the old `CalendarManager`.

Both managers answer the date-based `IsWorkingDay` in the same way. They call `GetDayInfo`, ignore its success flag, and pass `DayTypeId` on to the overload that classifies a day type. When the date matches no calendar row, `GetDayInfo` probably leaves `DayTypeId` null. The classifier then gets a null, and it probably throws or misbehaves rather than reporting the day as undefined. The comments already say the result of a failed lookup is what gets classified, so the gap is only the null. I'll coalesce `DayTypeId` to an empty string in both managers. An empty type matches no day type, so it should fall through to Invalid. I'll confirm that in the classifier. I'd rather fix this at the call site than make `GetDayInfo` fill in a placeholder, because other callers may depend on the null.

The test adds an employee with `IdCalendario` set to the test calendar and generates 2026. It then asks both managers about 20270104, a date outside the generated year that has no private or public row. Both must return `DayType.Invalid`. Checking both managers in one test keeps their behaviour from drifting apart.